The request-handling code is hard to read and hard to change because many core members carry short names that say nothing. Builders for the header and canned HTTP responses share a one-letter name and are told apart only by their argument lists. The socket connection's descriptor, native context, addresses, ports and open state are read through method calls. The worker handle's shared buffer goes by different cryptic names in different modules. I want every one of these to have a name that says what it is, used the same way by every caller across the server, with no change in what is sent on the wire.

Right now the request worker reaches most of its collaborators through names that hide their purpose. HttpHeaders exposes several overloads all called A. One takes a content type, a length, a cache key, a timestamp and two flags. Another takes one more argument. A third takes a cache key, a stored time, a keep-alive flag and 128 minus handle.Index. A fourth takes a single HTML string, and a fifth takes only a bool for the OPTIONS reply to "*". Next to these sit HttpHeaders.C for MIME lookup by extension and a field d that is sent when a proxied request fails. The worker handle's buffer is handle.hi() in this file and GetBlock() in the FastCGI module, and both probably return the same shared block that SharedBlock reads and writes. Connection facts such as Descriptor(), NativeContext(), LocalAddress(), LocalPort(), RemoteAddress() and IsOpen() are parameterless methods that only report state.

The cause is naming, not behaviour. The main cost is that anyone reading the cached-file branch cannot tell a 304 builder from a full file header without counting arguments. I want each A overload to get a name for what it returns: the file header, the not-modified header, the plain text response and the OPTIONS response. Both file-header arities can share one name as overloads, because they build the same kind of header. The one called with a zero before the secure flag is the seven-argument form. I have to be sure that after the rename each call still binds to the overload it bound to before, since an int versus long length could pick a different one. I'll check that overload's signature rather than assume.

I could add descriptive wrappers and leave the old names in place, but that keeps two vocabularies alive and invites new code to use the cryptic ones. The code also suggests putting the buffer behind one more helper, but it is already shared between modules, so one descriptive property on the handle is simpler. Turning the connection accessors into properties fits how they are used: in comparisons like Descriptor > 2, in casts to long and in string formatting. NativeContext returns void*, so that property has to live in an unsafe context, as its callers in Send and the file responder already are.

Edge cases are mostly about keeping semantics while the names change. The check that sends the bad-gateway bytes reads Descriptor > 0 || IsOpen, and the shutdown is guarded by Descriptor > 2. Those conditions stay exactly as they are; only the spelling changes. The parser's pointer arithmetic at offset 0x800 from the buffer has to keep treating the new property as the same raw pointer. The property must not copy anything or take any allocation path.

Other files have to move with this. The FastCGI module reads Content-Length and the remaining body through the buffer and reports server errors. Its server error now comes from CannedResponses instead of a field on HttpHeaders, and the upgrader's Stopped becomes a property. The ASP.NET work manager writes counters from the connection's properties and hands the buffer's address to the hosted domain. It also renames its helper's registration call and reaches the worker through App.RequestWorker. The static file responder switches to the not-modified builder and to the not-found builder for dot-files. Anything else that calls the old names probably needs a search, since the build will flag what remains.

A test should pin the exact bytes each renamed builder returns for fixed inputs, compared with what the old names returned. It should cover the offline page, a cache hit with and without compression, the not-modified path with keep-alive count 128 - Index, the OPTIONS reply to "*", and the welcome text. It should also check that parsing a request still reads headers at the same buffer offset and that the forwarded-for headers are appended to the same block.